In the user-role update code, the local variable that holds the name conform mode is called `stringStandardExtension`. That name does not say what the variable holds. Rename it so the name states its purpose and the code is easier to maintain, with no change in behavior.

The update path for user roles calls `GetNameStringConformMode()` and stores the result in a local named `stringStandardExtension`. It then passes that value to two `StringStandard.Conform` calls, one for the NAME field and one for the FISHUSERROLENAME field, both at `Configuration.ISHLevel.None`. The value is a `StringConformMode` used for name fields, but the current name reads like an extension object rather than a mode. It is unclear why it was named that way. The same cleanup is going on elsewhere, where opaque locals such as `ishFieldTd`, `clOEDTId` and single-letter parse results get descriptive names.

I'll rename it to `nameStringConformMode` and update both call sites. No logic changes: same mode source, same fields, same level, same order. Since this is a pure rename, no new test is needed. The existing tests that conform role names through either field name should still pass unchanged.